Three plotting behaviours that users rely on have no tests, so a regression in any of them would go unnoticed. First, a series holding a single point at the origin should give both axes a range from -1 to 1, not an empty or degenerate one. Second, a plot as narrow as the Plots tab can make it, where margins and the Y axis take all the width, should still draw its zero-width X axis and return instead of hanging. Third, a logarithmic X axis like the one on the SOA plot, when set to 0.1–1, should show exactly that range from edge to edge. Please add tests that pin all three down.

No production code needs to change for this. The plotting code probably already handles these cases, and what is missing is coverage that keeps them handled. All three cases sit on the edges of axis code: a zero data span, a zero pixel span, and a log transform. Those are the places where a divide-by-zero, a NaN or a loop that never moves forward tends to creep back in. So I am adding three facts to the existing test class next to the pixel-colour test.

For the single point at the origin, the data min and max are both 0. Whatever rule widens a degenerate range should give -1 and 1 on both axes. I build a DataSeries from x = {0} and y = {0} with a null z, put it in a PlotDataSource, and create the plot through PlotFactory.CreateWaveformPlot with the same flags the app probably uses. Then I assert DataMin and DataMax on XAxis and YAxis. Using the origin matters. A widening rule based on a fraction of the value would give nothing here, so this is the sharpest version of the case.

For the zero-width axis, I use PlotFactory.CreatePlot with XYPlotRendererEx and AxisRendererEx, turn off AutoSize, and set a 125×400 bounding box. I first assert that PlotArea.Width is 0, so the test fails loudly if the margins ever change and the case stops being exercised. The danger is a hang, perhaps tick spacing that comes out as zero or NaN and a loop that never ends. An assertion that only runs after the call would never report. So I run plot.XAxis.Renderer.Invalidate on a Bitmap-backed Graphics inside Task.Run and assert that Wait(10000) returns true. That needs System.Threading.Tasks. The 10-second limit is generous enough not to flake on slow machines. If the call does hang, the task keeps running in the background, which is acceptable for a failing test.

For the log axis, the data span from 0.001 to 1 on purpose. The requested range of 0.1 to 1 is then narrower than the data, so the test checks that SetMinMax really controls the mapping and that the data extent does not leak back in. I swap in LogarithmicScaleEx after sizing the plot, call SetMinMax(0.1, 1), and check that DataVal2Pixel at 0.1 and at 1 equals PixelMin and PixelMax to 3 decimal places. Comparing with the axis's own pixel ends keeps the test independent of the exact margins. Setting the scale before the range is probably the order the SOA plot uses, but that still needs a look.

The second and third tests name the screen they come from in their summaries, so a later failure points straight to the user-visible symptom.